When a caller edits a sprite's positions or UVs array in place and then assigns that same array back through the setter, the sprite never gets marked dirty, so the change never shows up on screen. Assigning the same array back should always count as a change.

The Positions and UVs setters compare the four elements of the stored array with the four elements of the incoming one. They set m_DirtyFlags only when some element differs. A common pattern is to read the array through the getter, change elements in place and assign it back. Probably the getter hands out m_Positions or m_UVs itself rather than a copy. If so, the stored and incoming arrays are the same object, every element compares equal, and the Positions or UVs flag is never raised.

I prefer not to have the getter return a copy. That would add an allocation on every read and would change what other callers get back. Instead, each setter first checks object.ReferenceEquals between the stored array and value and treats a match as a change. After that, the element-wise comparison runs as it does now. A distinct array with equal contents still counts as no change, so the common no-op assignment stays cheap. Assigning a null value still faults as it does today, so that is not a new edge case. A test should read the array, change one element, assign it back and check that the matching dirty flag is set. A second test should assign a fresh array with identical values and check that no flag is set.